Cost-visibility checks in the product forms pass the bare number 1901 to Utility.CheckOperation, and other forms hard-code similar codes. Nobody reading these calls can tell which permission they mean. They should refer to the named operation code so the intent reads clearly and stays consistent.

Right now this form calls Utility.CheckOperation(1901) while it loads a product. When that check returns true, txtCost is set to "0" and made read-only, so the source product's cost never appears. Only a comment explains what 1901 means. The same literal appears across several other product forms, and the sales list uses 1302. That makes the codes easy to mistype and hard to search by meaning. The OperationCode enumeration already names these operations, so I'll cast its member 产品资料_查看成本价 to int at each call. That keeps CheckOperation's int signature and all behaviour unchanged.

The risk is a wrong mapping. I still need to confirm that 产品资料_查看成本价 really equals 1901 and that 销售金额查看 equals 1302. Each file needs the Components.Enumerations using directive, and any leftover literals elsewhere need a look. A test should assert those enum values so the masking logic keeps behaving exactly as before.